Button click handlers in the test fixtures are hooked up after the fact: inside individual test steps, or by re-adding them on every scene load. They should be set up once, when each prefab is built, the way persistent onClick calls work in the Unity editor. Every instance, including later copies, should then respond without test code having to patch in listeners.

Right now the Choice prefab gets a Button and a Minigame1x1Choice, but nothing wires the Button's onClick to it. Choose() calls onClick.AddListener(choice.OnBtnPressed) just before Click. That means the listener is added at click time and only to the one choice being picked. Runtime AddListener calls are not serialized, so copies made from the prefab never carry them. That is why the chapter setup needs a sceneLoaded hook that re-adds listeners, and why another test wires End/Close manually. I want the wiring to live on the prefab itself, so I'm routing all of these through a shared Host.Wire(event, target, methodName) helper that records a persistent call which copies keep.

Here, Set returns the choice component. I keep it as pick and wire the button's onClick to nameof(pick.OnBtnPressed) once, at prefab build time. The AddListener in Choose then goes away, because it would now register a second call. Choose should still produce exactly one OnBtnPressed per click. The same applies to the other fixtures. A test should show that clicking a freshly instantiated choice triggers OnBtnPressed once, without extra setup.